When a document write fails, for example because the target file is held open by another program, the failure goes to the DocumentSaved handler and is otherwise swallowed. That handler should mean success only. Failures should go to ErrorOccurred, whose answer decides whether to retry, and a failure that is not retried should reach the caller.

Today the Word write loop catches any save exception and stores it in eventArgs.Error. It then invokes Options.DocumentSaved with those same args. The loop repeats while ReTry is set and Error is non-null. When the loop ends with an error still present, nothing is thrown, so WriteAsync gives no sign of the failure. A DocumentSaved subscriber also can't tell a success from a failure without checking Error. The spreadsheet processor has the same loop, so both need the same fix.

In the catch I'll reset ReTry to false before invoking ErrorOccurred. That way a handler has to opt in to another attempt on every failure, and a stale true from an earlier pass can't loop by itself. After the loop, if Error is still set, I throw it.

The comment should note that a handler that always asks to retry keeps the loop running. A test should hold the target file open and use an ErrorOccurred handler that releases the file and sets ReTry. It should check that the handler fires once with the file path and that the written content is correct.